Enabling a map explorable body view before any body is bound throws a null reference, because the enable path reads the body's name key without checking for a body. Rebinding can also leave a reference to a destroyed info marker. The view should treat an unbound body like one without a name key and show nothing, and it should not keep stale marker references.

In `OnEnable`, `MapExplorableBodyView` calls the base and then reads `this.ExplorableBody.NameKey` directly. Its own comment admits that, unlike `AfterBind`, it assumes a body is already bound. A view that is enabled before binding therefore dereferences null. The fix is to guard on `ExplorableBody == null` as well as on `NameKey`, so both cases return before `Show()`. That keeps `OnEnable` consistent with the bind path, and I'll update the comment to say so.

In the bind path, the code destroys the old `planetInfoMarker` but leaves the field pointing at the destroyed object. Unity's overloaded `!=` hides this for the null check there, but other code reading the field could still get a dead reference. I'll clear it right after `Destroy`. Tests should check that enabling an unbound view does not throw or show anything, that a bound body with no name key still shows nothing, and that the marker field is null after a rebind destroys the old marker.